The end of the diagnostic test in BelriVelDiagnosticTests passes whether or not the connections manager (Mellafen.Tests.VelnoVik.exe) was actually launched. The test should fail with a clear message when that process was never started, and it should give the process reasonable time to appear.

Right now the final assertion pumps the UI until a lambda returns true. That lambda runs pkill with "-f Mellafen.Tests.VelnoVik.exe", waits up to 5000 for it to exit, and ANDs the result with True. WaitForExit(5000) is true as soon as pkill finishes. pkill finishes quickly whether or not it matched a process, so the check passes even when VelnoVik never started. The only thing tested is that pkill ran. The timeout passed to PumpUntil is also just 1, which leaves little room for a slow launch.

I'll wait for pkill to exit and then look at its ExitCode. An exit code of 0 means it found and killed a running VelnoVik. Any other code means nothing matched or pkill failed, so the lambda returns false and PumpUntil retries. I'll raise the timeout to 10 so a slow start is tolerated, and add the message "the connections manager was not started" so a failure explains itself. The kill still acts as cleanup when the process is found.